The test that refreshes an agreement by external id and checks its `DisplayDate` compares against the local date. The displayed date is probably computed in UTC, so the test fails near midnight or on machines outside UTC. The test should pass regardless of time zone.

Right now the test calls `site.Refresh(sent.ExternalId)`, reads the row back through `site.Agreement()`, and asserts that `row["DisplayDate"]` equals `DateTime.Now.ToString("dd-MM-yyyy")`. The value under test is probably produced from a UTC timestamp, likely the server-side modified or sent time. Whenever the local date and the UTC date differ, the expected string is off by a day. That happens across midnight in any zone that isn't UTC, and it makes the test flaky depending on where and when it runs.

I'll build the expected value from `DateTime.UtcNow` in the same `dd-MM-yyyy` format. I won't change the production code to emit local time, because the other assertions describe the service's stored behaviour and the date should match that. I should still check how `DisplayDate` is actually produced. A small race remains if the test straddles UTC midnight, and I accept that. The checks on `AgreementId`, `Status` and `Participants` and the `StartsWith` check on the answer stay as they are.